Suspending operation types in the cluster hangs when it is called on the UI thread. The wait loop never sees running operations finish, because the dequeue and dispatch work it depends on runs on that same thread. Suspension should complete rather than freeze the application.

For each entry in operationTypeNames, the suspend routine enters a while (true) loop. It checks a cont flag, breaks when nothing remains to wait for, and otherwise calls Thread.Sleep for 5 seconds. The comment says this runs on the UI thread, and DequeueOperation and the dispatch passes also run there. Sleeping blocks that thread completely, so work posted to it never executes. The condition the loop waits on probably can't change, and the loop turns into a deadlock.

I could move the wait onto a background thread or make it async, but callers probably expect the call to be synchronous and to return only after everything is suspended. A smaller fix is to pump the message queue with System.Windows.Forms.Application.DoEvents after each sleep, which lets the posted dequeue and dispatch passes run between polls. I'll update the comment to say this. DoEvents brings a risk of re-entrancy, because UI events such as a second suspend request could run inside the loop, and callers should be checked for that. A test should show that suspending from the UI thread returns once in-flight operations drain, and that "Operation types … suspended." is traced.